The norms window should show the gender and activity name for every category row in its grid, including rows just added or saved. Today the shared routine that loads all norms also fills these display names from the program's global category lists. Loading data and preparing it for display should be separate, so the window alone decides how rows are labelled.

Right now `DajWszystko` fills the `Normy` table of a `DSNormy`. It then walks every row, converts `Plec` and `Aktywnosc` to integers, and looks each one up in `Module1.PlecKat` and `Module1.AktywnoscKat`. It guards the array bounds and nulls, writes `PlecNazwa` and `AktywnoscNazwa`, and calls `AcceptChanges`. That ties a plain static data call to global UI state. The labels only come out right if those arrays are loaded before the call. A DBNull in either column would also make `Convert.ToInt32` throw.

I will cut `DajWszystko` back to the bare select. `NormyFrm` will fill in the names, since it owns the grid and already reloads after adding or editing a category. The form has to fill them after every reload, not just at startup. It should keep the same bounds handling, so an unknown code gives an empty name. It should accept the changes so the labels do not mark rows as modified. Other callers of `DajWszystko` that read `PlecNazwa` or `AktywnoscNazwa` still need a look. A test should add categories through the window and check three things: the grid row for gender 4 shows "DZIEWCZYNKI", rows of the same gender share a colour, and rows of different genders do not.